When the tower UI warns that some mirror angles cannot be reached, the issue object is held in a local named `mim`, which says nothing about its purpose. It should get a descriptive name so the validation code is easier to read and maintain, with no change in behaviour.

In the block that runs when `currentAngles.MirrorUnachievable.Count` is above zero, the code builds a warning `ValidationIssue` with key "AngleMirror" and the count as its argument. It adds the issue to `currentValidation.Issues` and, if `lstIssues` exists, clears a lone placeholder item (one whose Tag is null) before calling `AddIssueItem`. The local holding that issue is called `mim`. The name is unclear and does not say the issue is about unachievable mirror angles, so anyone reading this stretch has to work it out from the `Args` line.

I'm renaming the local to `unachievable`, which matches the collection it reports on. The rename touches only the declaration and its four uses in the same block: the add to the issue list, the severity argument, the `Format` call, and the final argument to `AddIssueItem`. Nothing else in the block changes. The local is not visible outside the block, so no other code needs to change. Behaviour stays identical, so any existing test of the angle-mirror warning should pass unchanged and nothing new needs pinning down.